Several value classes in the interpreter cannot be read or written as plain values. References to array elements, the wrapper references around another variable, the method-handle value and the unsigned native pointer value are missing a read, a write, or both. So the shared conversions, stack pushes and stores fail on them. Every value kind should read and write its own content, so that interpreted code using these kinds behaves correctly.

The shared conversions on Variant (ToInt32, ToStack, Conv_ovf, SetFieldValue and the rest) all start from Value(), so a subclass that cannot answer Value() or SetValue() breaks every one of them. At present ElementReference keeps a variable and an index but cannot read or store the element. ElementAccessor and the first reference wrapper forward Value() and SetFieldValue to their variable but not SetValue. ArrayElementValue cannot read its slot. The MethodBase holder has a SetValue but no Value(). The UIntPtr holder keeps a pointer and an underlying variant but exposes neither. Each class knows its own storage, so I give each its own override rather than adding type checks in the base.

ElementReference casts variable.Value() to Array on every access, so it follows whatever array the variable holds at that moment. The wrappers simply forward SetValue. The unsigned pointer's SetValue takes a UIntPtr as it is and converts anything else with Convert.ToUInt64, the same way IntPointerValue uses ToInt64. It has to rebuild underlying with CreateVariant so the two fields stay in step. A negative number probably throws OverflowException there, and I should check whether callers ever pass one. Tests should cover four things: a store through an element reference shows up in the array, ArrayElementValue reads its slot, the method value returns its MethodBase, and setting the pointer from a ulong gives a matching Value() and ToStack().